Typing a normal slash date such as "1/5/2020" into the case received date box gets mangled. Any eight-character entry is treated as bare digits and has dashes inserted. Properly separated dates of that length must be accepted as typed, while "01152020" should still become a date.

Right now the validating handler takes tb.Text and, if its Length is 8, rebuilds it as Substring(0,2) + "-" + Substring(2,2) + "-" + Substring(4,4) before parsing. That assumes eight characters means eight digits. But "1/5/2020" and "1-5-2020" are also eight characters long. For "1/5/2020" the rebuild gives "1/-5/-2020", which no longer reads as the date the user typed. The length test is the whole cause, so I'll keep it and also require every character to be a digit, using strCaseReceivedDate.All(char.IsDigit). That needs System.Linq. Anything else falls through and is parsed as typed, and I'll update the comment to say so.

I'm not going to write a general date-format detector. The single extra condition is the narrowest fix. A test should pin two things: "01152020" still normalises, and "1/5/2020" comes out unchanged without cancelling validation. The invoice date test elsewhere checks the same pair, and this handler deserves the same coverage.